The weapon tutorial script reaches shared helpers through short, unclear names such as NGUITools.bar, Global.bzs, Global.bzw, Global.bzx and GameNetSendWrapperManager.gre.cuc. Nobody can tell from a call site what it does. Sibling scripts call the same kind of helpers under yet other names, such as SetText, PrintWordWrapLabel, LobbySceneInstance and GetText. The tutorial code should call these helpers by one consistent set of descriptive names, shared with the other lobby and store scripts. That makes it readable and easier to change safely. Tutorial behaviour must stay exactly as it is now.

Today the weapon tutorial is a state machine. Each step sets TutorialState, shows or hides BalloonPanel, and optionally fills BalloonLabel with the Ment_ENG text of a tutorial message row. It then calls ButtonActive so the lobby buttons reflect the new state. Apart from setting TutorialState, every one of those operations goes through a helper with an unclear name. NGUITools.bar toggles the panel, Global.bzs writes label text, and Global.bzw and Global.bzx look up the lobby and common lobby scenes. At the end, GameNetSendWrapperManager.gre.cuc runs before PopupManager.Instance.PopupEventEnd. The file's own comments explain the intent, for example that EndTutorial clears the popup wait flag so the popup queue can continue. The code itself says nothing.

The real problem is not only that the names are opaque. The same helper is reached under different names in different scripts. The character tutorial writes labels with PrintWordWrapLabel, the start tutorial uses SetText and LobbySceneInstance, and the weapon UI uses GetText while the gold store uses cab. A reader cannot tell whether these are the same routine or subtly different ones. I want each concept to have one descriptive name at every call site. Panel activation becomes SetActive, label writes become SetLabelText, and the scene lookups become FindLobbyScene and FindLobbyCommonScene. The manager singleton is reached through Instance, and the end-of-tutorial call becomes SendTick.

I could keep the old names and add readable wrappers beside them. That would leave two spellings of everything, which is the confusion I am trying to remove. I could also rename only this file. But the character tutorial, start tutorial, gold store item and weapon UI must move in the same pass, because they call the same helpers and would stop compiling otherwise. The helper definitions themselves, in NGUITools, Global and GameNetSendWrapperManager, have to be renamed to match. Before relying on the new names I still need to confirm that each one maps to exactly the routine the old name reached. This matters most for SendTick, whose effect I only know through the EndTutorial comment.

There are edge cases to respect. The scene lookups can return null, and in WeaponItemSelect and WeaponEnchantButtonSelect the inventory refresh runs only when pScene and the chain gse.gts.guc all exist. Otherwise the state still advances. That guard logic must stay untouched, and so must the null checks on BalloonLabel and on the message item. In EndEnchantTutorial the panel is shown before the state is set, unlike most steps. I keep that ordering rather than normalising it, since ButtonActive reads the state afterwards either way.

Several other members still have unclear names: gse, gts, guc, fzp, the calls inside ButtonActive, and the ࡸ field on the common scene. I leave them in this pass. Renaming them means touching the lobby scene classes, and they deserve their own careful look rather than being folded in here.

For testing, this is a pure rename, so the checks should pin behaviour rather than structure. Going through each tutorial step should still show or hide the balloon exactly as before and display the same Ment_ENG text. It should also refresh the lobby buttons after every state change. Ending the tutorial should still let the popup queue continue, and with no lobby scene loaded the steps should still advance without errors. A compile of the whole project also confirms that no caller is left on an old name.